Regions assigned to an operator on their edit page do not reliably match the regions their login permission reads. Every place that writes or reads region mappings should agree on the mapping type, so operator, device and other region maps are stored and looked up the same way.

When a device is enrolled, this code inserts a row into UmsRegionMap with raw SQL. It stores MapType as an integer cast from MappingType.Device, along with the device id, its RegionId, the timestamps and the creator. The operator problem probably comes from region-map writers and readers using different enum types for MapType. If so, the integer written for one kind of map can be read back as a different kind. I am moving all UmsRegionMap access onto one dedicated enum, RegionMapType. That keeps the meaning of each stored integer in a single place. Because this insert goes through ExecuteSqlRawAsync, only the cast integer reaches the database, so nothing would catch a mismatch here.

Existing rows need a look. I still need to check whether RegionMapType.Device has the same integer value that MappingType.Device had. If it does not, device rows already stored would need migrating. Other writers and readers of UmsRegionMap will also need to switch to the new enum. The test should pin the operator path end to end. It sets a non-full-access region through SetUserRegionsPermission, then checks that GetUserLoginPermissionAsync reports FullAccess as false and includes that region.